The enhanced treatment shelf test does not drag the product's miniature onto the tray. It reaches into a private refresh method through reflection instead. So the real drag path is never exercised, and a broken drag would go unnoticed. The test should put the enhancement on the shelf the way a player does: by dragging the offer's miniature onto the tray.

Right now the test builds the shelf and calls InitializeUI. It then invokes the non-public RefreshSelectedShelfView on EnhancedTreatmentShelfInitializer through reflection, passing the UI, the enhancement, the info and the element. The comment there says the drag itself needs a pointer. That skips everything between picking up the miniature and dropping it. It is also tied to a private method's name and signature. I want to drive an actual drag instead. I'll take the dragUI field of the EnhancedShelfOfferUI under the shelf UI and drop it on the shelf's rectTransform using the TestGame.Drag helper. Once that's done, the System.Reflection import is no longer needed.

The drag only works if the initializer's miniaturePrefab can be instantiated in the test host. So the host's table of prefab wiring needs an entry for EnhancedTreatmentShelfInitializer, with an Image and an EnhancedOfferDragableMiniature. The existing assertions stay as they are: IsEnhancementAddToShelf becomes true, and the cure count for the enhancement's medicine is 1.